The `PersianDateTime(date, time)` constructor is more lenient than it should be. Both fields accept ':' as well as '/', so a date typed like "1402:03:04" reads without complaint. Dates and times should use one separator, '/', and anything else should be rejected. The type should also stop producing an implicit default string, so every caller states the format it wants.

`SplitParts` serves both the date and the time. It converts Persian digits with `Formatting.FromPersianDigit`, then splits on both '/' and ':'. It requires exactly three parts and parses each with `int.Parse`. Because the split is shared, the ':' tolerance meant for times also lets a date through with colons. Mixed text such as "12:30/00" also reads. I could add a separate time splitter, but the goal is one strict format. So I split only on '/', and any colon leaves either fewer than three parts or a part that `int.Parse` rejects, and throws `FormatException`. I also correct the constructor's doc comment so it no longer promises "H:M:S".

The parameterless `ToString()` override hard-codes "YYYY/MM/DD hh:mm:ss" with Latin digits. Callers should pick the pattern and digit style through `ToString(format, bLatinDigits)`, so I remove the override. Callers that relied on it, for example through string interpolation, now get the default object text. They probably live in other files and need a look. Tests should check that "H/M/S" with Persian digits parses, that "H:M:S" and a colon-separated date throw `FormatException`, and that `ToString(format, bLatinDigits)` output is unchanged.